Year-end closing refuses to run for any company that has no exchange gain and loss account configured, even a company that works in a single currency. Such a company never has exchange differences to post, so the requirement blocks closing and opening the next year for no reason. Closing should need that account only when the company is multicurrency. Single-currency companies should close normally and get the new year's opening entries and dates. Multicurrency companies without the account should still be refused with the existing message, and nothing should change.

The closing form checks its prerequisites in two places. The first is in the authorisation step, where it reads `CompteResult = Rutines.GetCompteResultat` and closes the form if that is 0 or if `Rutines.getComptePDC` is 0. The second is in the year-selection routine, which shows "No hi ha cap compte de resultat configurat…" and returns `AlgunTrobat = False` under the same pair of conditions. In both places the exchange gain and loss account is treated as just as mandatory as the result account. The tests expect the refusal to surface as "S'ha de configurar el compte de pèrdues i guanys de canvi".

That account only matters when amounts in foreign currencies can produce exchange differences. For a single-currency company it is never used, yet a null `CompteGuany` in `configuracio` is enough to stop the whole closing. I want the result-account requirement to stay unconditional and the exchange account to be required only when `Rutines.GetIsMultiMoneda` is true. I will apply that in both checks, as `CompteResult = 0 Or (Rutines.GetIsMultiMoneda AndAlso Rutines.getComptePDC = 0)`. Using `AndAlso` inside the parentheses also means `getComptePDC` is not queried at all for single-currency companies.

I could drop the exchange-account check altogether, or let closing go ahead with just a warning. Either one would let a multicurrency company close without anywhere to post exchange differences, and that is the case the check exists for. Creating the account automatically would mean guessing a chart-of-accounts code on the user's behalf. Gating on the multicurrency flag keeps the rule where it applies and removes it where it does not.

Both checks have to change together. If only one changed, a single-currency company would pass one gate and be stopped at the other. A missing result account still blocks closing in every case. A multicurrency company that has the account configured goes through as before.

For the tests, the happy-path closing test should now null out `CompteGuany` itself, so it proves a single-currency company closes. It keeps its expectations on the 2027 opening entries in `major` and `placompte`. It should also pin down that `configuracio` has moved `IniExercici`/`FiExercici` to 2027-01-01 and 2027-12-31, so the company really ends up in the new year. The refusal test has to set `Multimoneda=1` alongside the null account, or it would no longer be refused. In the refusing path the year dialog shows its message outside the timer tick and then stays open. The generic `IniciaTancament` helper probably doesn't handle that, so the test should drive the dialog once itself. It should guard on the form's `Tag` so it runs only once, and use `BeginInvoke` to run `TxtNomExercici_LostFocus`, then `bIniciar_Click`, then close the dialog. After that it can assert the message and that nothing changed.

While I'm in the year-creation test, I also want to check that no blank grid row from the exercises form gets saved. I'll count the `exercicis` rows with a null `IdEmpresa` before the year is created and require the same count after it is deleted. Whether the exercises form needs its own adjustment for that still needs a look.